The Schnellerfassung data manager repeats the registry key path and the value names "DBID" and "Transferdatei" as string literals in several places, and the local variable holding the transfer file path is just called `text`. A typo in any copy would quietly break the lookup. The names should be defined once and the code should read clearly, with no change in behaviour.

`GetTransferFilePathWithName` and `IsBseActive` each spell out "Software\\Rendazo Data Service GmbH\\Schnellerfassung" inline. Both check the "DBID" value. When "DBID" is non-empty, `GetTransferFilePathWithName` reads "Transferdatei". If that comes back empty, it falls back to `defaultDir + "\\Schnellerfassung.bse"`. I want every read to go through named members, `RegPath`, `DBID` and `RegValueFileName`, so one definition serves both methods. I also want to rename `text` to `fileName` so the method says what it returns. Since nothing outside this file changes, those members belong in this class. I still need to check whether they are already declared near the top. If not, I add them, and their values must match the current literals character for character, including the doubled backslashes.

This is a pure refactor. The DBID gate, the fallback path and the `IsBseActive` result all have to stay exactly as they are. I keep the fallback file name as a literal because it is used only once. Tests should pin down three cases. With "DBID" and "Transferdatei" both set, the stored path comes back. With "DBID" missing, the default path comes back even if "Transferdatei" exists. `IsBseActive` is true exactly when "DBID" is non-empty.